The bento minigame does nothing. Its controller never gathers its spawners or bento schemas, and Start lays no food on the conveyor. Picking up a piece doesn't register, and releasing one neither keeps it in the box nor returns it. Dragging doesn't move the chopsticks. The "is it on the conveyor / in the box" checks always answer no, so the finish button never appears. The wanted behaviour: the first food arrives on the conveyor in its schema's layout, and pieces can be carried with the touch. A piece dropped over the box stays there and any other drop snaps back. The finish button shows whenever the box holds something.

Right now every behavioural method on ControllerBento is empty. PrendiSpawner and PrendiSchemiBento never fill listaSpawner and listaSchemaBento. Start returns null instead of running a coroutine. PrendiPezzoBento, LasciaPezzo, OnKeep and SpawnaOggetti do nothing. EsistonoPezziNelBento, IsOnNastro and IsInBento all return the default false. So the scene loads, but no food appears, touches have no effect, and the finish button can never show. The fields the logic needs are already declared: the containers, the two Box areas, the piece-in-hand state, the lists of taken and spawned objects, the finish button and the pickup sound. What is missing is the behaviour that ties them together.

I'll start with gathering. I'll collect spawners and schemas with GetComponentsInChildren on containerSpawner and containerSchemi, passing true so inactive children are found too. Hand-wiring arrays in the inspector would be the alternative, but the containers already exist for this, so querying them is the simpler choice. Start then gathers both lists, spawns the food for indiceSpawnerCorrente, waits one frame and only then sets canTap. That way no touch arrives before the pieces exist.

SpawnaOggetti sets spawnerCorrente to listaSpawner[indice]. It pairs that spawner with a schema through indice modulo the schema count, so there can be fewer schemas than foods. For each position transform in the schema it instantiates one piece from the spawner at that pose. It parents the piece to nastroTrasportatore, keeping its world position, so the conveyor carries it. It hands the piece this controller and records it in oggettiDaEliminare for later cleanup. Every spawned prefab is assumed to carry a PezzoBento; if one doesn't, GetComponent returns null and setting controllerBento on it will fail, which is worth checking in the prefabs.

For the area tests I want one helper. IsOnNastro and IsInBento both compare a position against a Box seen from above, so the helper checks x against half the width and z against half the height, with both bounds inclusive. Y is ignored on purpose, because a piece held in the chopsticks sits above the box.

Picking up stores the piece, sets haPezzoInMano, remembers where it came from, calls the piece's Preso and plays suonoPezzoPreso through AudioManager.Instance. OnKeep moves the piece in hand to the touch's world position only while one is held. Letting go calls the piece's Lasciato, then branches. If the piece is over the bento, I add it to listaOggettiPresi without duplicating it and parent it to containerPezzi. Otherwise I remove it from the list and snap it back to the remembered position. Either way the hand is cleared. The finish button appears or disappears based on EsistonoPezziNelBento, which walks listaOggettiPresi and skips null entries, since destroyed pieces may linger in the list. Re-checking IsInBento there is a little redundant, but it keeps the button honest if anything moves a piece later.

Tests should pin down several things. After Start, each schema position holds one piece, parented under the conveyor. A piece released inside the box keeps its place and makes the button appear. A piece released outside returns to its starting position, and the button hides once the box is empty. Dropping the same piece twice keeps a single list entry. Picking up plays exactly one sound. The box check should also be tested at a point exactly on the edge, which must count as inside.